Updating the station table's delete flag misbehaves in two cases. In direct mode, stop patterns joined with '|' are split on '_'. An empty pole-code cell, read as null, is treated as a real pole code. Only the unused stop should end up marked 不要.

In the StationLineTableIO code, UpdateStationTableDeleteFlg always splits stopPatternCode and StopPatternPole on '_', whatever the isDirect setting. In direct mode the patterns are joined with '|', so a pattern comes back as one long token and the used stops are not recognised. The row loop also checks the pole-code cell only with `Value != ""`. A cell that was never written holds null, not an empty string, so such a row is wrongly treated as having a pole code. I'll choose the separator from isDirect, the same flag the later pole-code branch already uses, and add a null check in front of the empty-string comparison.

The test should build a feed whose stop ids have no "_1" suffix, so there are no pole codes. It then clears the 事_ポールコード cell on row 6 and runs both the non-direct and the direct path. In each case the call still throws PlatformNotSupportedException. Across rows 2–6 only the last row should carry "1" in 不要.